The WPF controls name the Modbus request types in different ways. This control writes TARGET_MODBUS_REQUEST_TYPE.HOLDING_REGISTERS, COILS, DISCRETE_INPUTS and INPUT_REGISTERS. Neighbouring controls write HOLDING, HOLDING_REG, READ_HOLDING_REGISTERS, DISCRETE and INPUT_REG, and the command enums vary in the same way. The shared enumeration is being settled on one singular naming scheme. This control has to compile against it and keep its behaviour. The gateway address availability check still runs only on holding registers. The 0x/1x/3x/4x address suffixes still come out exactly as they do now.

In this control, TcpMbType always returns the holding-register member. The lost-focus handler asks VM.IsGatewayAddressAvailable about the typed address with that same member. If the address is taken, it swaps in VM.GetNewAvailableGatewayAddress. FormatRegAddr switches on TcpMbType, pads the address to five digits and adds a 0x, 1x, 3x or 4x prefix depending on the member. All of these use the plural names COILS, DISCRETE_INPUTS, INPUT_REGISTERS and HOLDING_REGISTERS. The enum now spells them COIL, DISCRETE_INPUT, INPUT_REGISTER and HOLDING_REGISTER. The other controls are moving to those same spellings: RKEYMBUS switches from HOLDING, ZKEYHW3 from READ_HOLDING_REGISTERS, and RKEYPHW3 from DISCRETE, INPUT_REG and HOLDING_REG. So this file will not build until its references are renamed too.

The fix is a plain rename of each reference. Nothing in the control's logic has to change. I could add aliases to the enum or map the old names to the new ones locally, but that would keep exactly the mix of names the cleanup is meant to end. The address check and the TcpMbType getter change together and still both name holding registers. The comment saying TcpMbType is always holding registers stays true. In FormatRegAddr each case keeps its prefix, so COIL still maps to 0x and HOLDING_REGISTER to 4x. The default branch for any other member stays as it is. I still need to check whether the enum has members outside these four, since those would fall into the default branch.

Other files need the same rename wherever they use the enum or AGENT_MASTER_COMMAND. I should also search for anything that stores these values by name, such as XAML bindings or serialized settings, because old names kept there would no longer resolve. A test should check that FormatRegAddr for this control still returns " (4x 00007)" for address 7. It should also check that an address already in use is replaced by a free one when the box loses focus.